When a project containing a sine experiment or a sine sweep is saved and reopened, some of their settings come back as defaults instead of what the user entered. For the sine these are the amplitude E0, the frequency and the DC offset. For the sweep these are the average number, the current amplitude I0 and the current offset. Saved projects should restore all of these values. Older project files that never stored them must still open and keep the defaults. A regression test should cover the round trip.

Today the ECSine deserialization constructor only rebuilds a local ECInstrumentSettings with BLocal set to true. Its GetObjectData only calls the base, so E0, Freq and DCOffset are never written to the project file. On load they are probably left at their field initializers. The sweep is similar. It writes UseMagicFrequency, InstrumentSettings1 and FrequencyRangeSettings, but _averageNumber, _I0 and _IOffset never reach the SerializationInfo. A user who reopens a project silently loses these values.

The fix is to add those fields in GetObjectData and read them back in the deserialization constructors. Files saved by earlier builds don't contain these keys, and info.GetValue on a missing name throws SerializationException. So I wrap only the new reads in a try/catch for that exception, and the fields keep their defaults. I could probe the keys one by one by walking the SerializationInfo enumerator, but that is more code. The existing pattern of catching and carrying on is simpler and matches the other compatibility handling. One catch does cover all three reads: if an earlier read succeeds and a later one fails, the remaining fields keep their defaults. That is acceptable, because an old file has none of the keys. For the sweep, the reads have to come before UpdateFreqTable and UpdateParameters so that the derived state uses the restored values.

The test builds a bench without connecting and adds an ECSine and an ECSweepSine with non-default values. It round-trips bench.Project through BinaryFormatter and asserts every restored value in its own units. It also checks the frequency range settings: range 2's sampling rate should drive 100 Hz. After setting range 1, GetSamplingRateForFrequency(0.5) should follow it, which shows the loaded settings object is still live.